The reward-list setup in DragRewardBox is hard to read because its locals carry meaningless names: the icon-name and amount arrays are "array" and "array2", the reward counter is "num", and each spawned entry or card button is "component" through "component7". Anyone checking which icon matches which currency, or why the scroll view keeps dragging, has to trace every line by hand. I want these locals to have names that say what they hold, with exactly the same behaviour, so the method can be maintained and reviewed safely.

The method fills ScrollObj with reward entries. For the currencies it pairs a seven-entry string array of icon names with a seven-entry int array of amounts taken from info (OneByOneCoin, ExpeditionCoin, MoneyMoneyCoin, Coin, Gold, RealTimeCoin, GuildCoin). For each positive amount it adds a DragRewardItem. Indexes 3 and 4 get a texture loaded from "Texture/Icon/" and the rest get a sprite name. After that come optional exp and ticket entries, then up to five item slots and any cards from CardList. Each item or card adds a CardButton under the entry's IconPos. A counter starting at 1 grows only for items and cards, and if it ends above 3 the UIScrollView's disableDragIfFits is turned off.

The logic holds up. The problem is the names. "array" and "array2" hide that they are parallel tables matched by index. "num" hides that it counts rewards. The numbered "component" locals make each loop's entry and its button look interchangeable, when one is a DragRewardItem and the other a CardButton. I'll rename them by role: iconNames and currencyAmounts for the tables, currencyItem for the currency loop, expItem and ticketItem for those two entries, itemEntry with itemButton in the item-slot loop, cardEntry with cardButton in the card loop, and rewardCount for the counter.

I'm choosing a pure rename over pulling the repeated AddChild/Resources.Load/GetComponent sequence into a helper, or replacing the parallel arrays with a struct list. Either would be cleaner, but both change structure and widen the review. The existing comments already explain the index pairing, the count rule, and the five-slot read, and they line up with the new names. Keeping statement order identical also keeps the UIGrid enable-after-population timing exactly as it is.

A few edge cases need to stay intact. The i == 3 || i == 4 texture branch now indexes iconNames, so the parallel ordering must not change. The item loop still reads ItemID and ItemCount at indexes 0 through 4 unconditionally. CardList is still null-checked before the loop. The fragment-versus-Amount label expression stays character for character. rewardCount still starts at 1 and the threshold is still "> 3". Each new name must not clash with anything else in scope. The loop-scoped names live in separate blocks, and cardButton shares its spelling with the CardButton type only in case, which C# accepts. I'll double-check that no field on DragRewardBox is called iconNames, rewardCount or similar, because a local would silently shadow it.

Nothing outside the method should need to change, since these are all locals. It's still worth a quick search to confirm no other code or comment refers to the old names.

A test should pin down that behaviour is unchanged. Given an info with a mix of positive and zero currency amounts, exp, a ticket, some non-zero ItemIDs and a CardList holding both fragment and non-fragment cards, it should check three things. First, the number and order of children under ScrollObj. Second, that the Coin and Gold entries use CoinTexture while the others use coinSprite. Third, the label texts. It should also cover the drag threshold: three items or cards give a count of 4 and leave dragging on, while two keep disableDragIfFits at its default.